The XML serialization helpers for ImportConfiguration carry clutter. Temporaries are assigned and returned immediately, a variable is initialized to null and then overwritten, and the memory stream is re-fetched from the writer it was created for. The deserialize path also builds an XmlTextWriter that is never used. Please tidy these helpers so they read plainly, without changing what they produce or accept.

The two encoding helpers, UTF8ByteArrayToString and StringToUTF8ByteArray, each store the result of GetString or GetBytes in a local and then return it. I can return the call directly. In the serialize method, XmlizedString starts as null, is assigned once and returned, so it can go. The line that casts xmlTextWriter.BaseStream back to MemoryStream and reassigns memoryStream is redundant, because BaseStream is the same MemoryStream instance passed to the XmlTextWriter constructor. Calling ToArray on the original memoryStream gives identical bytes. In the deserialize method, an XmlTextWriter is constructed over the input memoryStream but never written to. Creating it does nothing useful and only ties a writer to a stream that is meant for reading, so I drop it. The XmlReaderSettings setup right after it, with DtdProcessing and XmlResolver, stays exactly as it is.

I am deliberately not adding using blocks or disposal here, and not changing the exception handling. That would alter the method shape beyond a cleanup, and disposing the writer or stream in the wrong order could change what ToArray returns. I should confirm nothing else reads the deleted locals. A round-trip test fits this change: serialize an ImportConfiguration, deserialize the string, and check the fields match. The test should also pin that non-ASCII text survives the UTF-8 conversion unchanged.